The invoice-saving routine in the InvoiceEntry4 form is out of step with the rest of the invoice code. It fills the progressive value, the per-row package count, CampoBIT1 and CampoBIT14 through helper calls and fields that the rest of the project does not use for these jobs. As a result it probably does not build, or it writes different data than the sibling save path does. This routine should fill those fields the same way the other invoice writer fills its matching fields, so that both paths produce consistent records.

In this save routine, when `_agentCode` is non-blank and names an existing file, `comodo6` is filled from `AppHelpers.LoadLogoData()`. Otherwise it is left empty. The name `_agentCode` being used as a file path is unclear, but the branch is clear. Later, for each row written, the code stores `_rowPackageCounts(mIw)` under a "NumR_" key via `AmountFormatter.FormatShortValue`. In the totals block it puts `_auxValue1` into "CampoBIT1" and `_auxTotal` into "CampoBIT14". None of these four names matches what the other InvoiceForm save path uses for the same slots. That makes them the likely reason this file fails to compile, or the likely reason it writes values that disagree with the other path.

The other save path is my reference. In the same situation, a blank attachment plus an existing `_agentCode` file, it now takes its value from `AppHelpers.NextProgressiveNumber()`. It turns package counts into text with `AmountFormatter.IntToText`. It writes `_exchangeRate` to its net-total slot and `_totalContributions` to the 95004 slot. I could search for `LoadLogoData` or `FormatShortValue` in AppHelpers and AmountFormatter and try to keep them. But loading logo data makes no sense for a progressive value, and `_auxValue1`/`_auxTotal` carry no meaning. Following the sibling path, including its choice for the net-total slot, keeps the two writers producing the same record layout. So I align this routine with that path rather than add wrappers under the old names.

Edge cases I want to keep intact: the `Else` branch still sets `comodo6` to "" when the agent file is missing or the code is blank. The "NumR_" key formatting with `StringTable.GetString2(498)` stays as it is. Only the value conversion changes. `IntToText` has to cope with a zero package count without producing something the record field rejects. I still need to check its behaviour on zero and on large values. `CDbl(_exchangeRate)` and `CDbl(_totalContributions)` assume both fields hold numeric values before this point. I need to confirm they are declared and set earlier in the save flow. If the other path's declarations file already provides them as members of this partial class, that is the place to check.

Other places change along with this: the other InvoiceForm file gets the same helper swaps, and the rate-extraction code moves to `AppHelpers.CleanText`. The batch dispatcher calls `ProcessSecondaryBatch`. A file declaring the form's missing members is added to the same partial class. I should also confirm that `AppHelpers.NextProgressiveNumber` exists and is callable from this namespace.

A test should save an invoice through this path with a valid agent file and check three things. First, `comodo6` receives the next progressive number and not empty text. Second, each written row's "NumR_" field holds the integer text of its package count. Third, "CampoBIT1" and "CampoBIT14" equal the exchange rate and the total contributions. A second case with a missing agent file should confirm `comodo6` stays empty.